When an enemy dies or is unloaded with its scene, the game does not reliably drop it from the aggro count. The music can stay stuck in combat after the last aggroed enemy is gone, or after leaving a level from the pause menu back to the main menu. Killed enemies should leave the aggroed list, the music should return to the non-combat state, and nothing should log errors afterwards. The boss health bar should also track damage across phases and read empty once the boss is defeated. The tests should cover all of this.

Today the enemy death test ends by checking that the enemy object is gone a second after the killing blow. The death animation's EnemyCubeDeathEvent calls Destroy on the parent directly, so it skips NPCBase.Destroy and the aggro bookkeeping in it. EnemyInfo probably keeps counting the dead enemy, and the MusicController never switches back to Nombat. An enemy torn down by a scene change has the same problem. The supporting fixes route the animation event through NPCBase.Destroy and add an OnDestroy that, when _isAggroed is set, decrements the count and removes the object from the aggroed list. I also have to check that NPCBase.Destroy clears _isAggroed, so the OnDestroy hook does not subtract a second time.

In this test file, the job is to pin that behaviour down. After the first hit and a short wait, the enemy should appear in EnemyInfo.GetAggroedEnemiesObjs(), which shows it was aggroed at all. I capture the output of the wait that removes the enemy and assert it contains "CombatState Nombat". Then I assert that neither that output nor a further half second contains "Error:". That extra wait catches errors from later code that still holds the destroyed object, for example a smart object action added twice or a stale aggroed entry.

For the boss test, I read the BossHealthbar/Fill image in the room. After the first 60 damage it should show 0.6. That implies a max health of 150, which matches the 60 + 50 + 50 that kills the boss. After the final hit it should read exactly 0. The fill value is compared to three places where it is fractional. These checks lock in that phase changes do not reset or leave behind the shared health bar.